The tests for the local driver repository need the test INF packages folder too, but today its path is a private field inside SystemToolsTests. All tests should share one definition of that folder, so new repository tests stay consistent with the restore test.

Right now SystemToolsTests has its own private static Drivers field: AppContext.BaseDirectory combined with "InfPackages". The restore test passes it as the folder argument. The coming RepositoryTests copy the INF files from that same folder, zip its lan subfolder and 7z its camera subfolder. The engine can also be started with settings that list that folder as a repository. If I copied the path into each test class, it could drift, so one public definition should hold it.

EngineProcess already holds Stubs as a shared static path, so InfPackages belongs next to it. The helper that writes settings.json uses it as its default repository folder. In SystemToolsTests I drop Drivers and point the restore call at EngineProcess.InfPackages. The value is the same, so the restore test should act exactly as before: ok is true, and the PCI\VEN_10EC&DEV_8168 LAN device turns up in the scan.